The exception filters in the results manager, and the matching handlers across the application, ask the runtime for native exception pointers every time a filter runs. That call is probably not supported on the runtime we now target. If it fails inside a filter, the handler may be skipped, so errors go unlogged or escape as unhandled exceptions. Every one of these handlers should run reliably again and log the managed exception with its stack trace, even if detailed native information is no longer available. The native-info section of the log message should stay in place.

Every Try block in CResultsMgr ends with the same pattern. It catches oEx As Exception When FilterNativeException(Runtime.InteropServices.Marshal.GetExceptionPointers, sAns), and then calls LogError with the managed stack trace, a "NATIVE EXCEPTION INFO/STACK:" header and whatever the filter wrote into sAns, with ReThrow:=False. The pattern covers the Subs, the property getter and the Functions in this class, including the two that sit after the ErrHandler: label. The other classes use the same shape: CProfitData, frmDirectX, CPaperClient and ctlBlockSystemTestingProbe. Some of them spell the call as System.Runtime.InteropServices.Marshal.GetExceptionPointers() with parentheses.

The problem is the argument, not the filter. Marshal.GetExceptionPointers probably isn't supported on the runtime this code now builds against. Depending on the reference assemblies, that means a build failure or an exception at run time. The run-time case is the worse one. As I understand it, an exception thrown while a When clause is being evaluated is swallowed and treated as a false result. The Catch is then skipped and the original exception carries on up the stack without being logged. That is exactly the failure these handlers exist to prevent.

The smallest dependable fix is to pass IntPtr.Zero in place of the pointer lookup and leave everything else alone. I considered removing the parameter from FilterNativeException, or putting the call behind conditional compilation. Removing the parameter means editing the helper's signature and every caller in the same step. The call sites here are identical and spread across many files, so one mechanical replacement of the argument is easier to review and keeps the helper's contract the same. It also leaves room to pass real native context later if the helper ever gets a supported way to obtain it. The LogError calls, the header text and ReThrow:=False stay exactly as they are.

The main edge case is how FilterNativeException handles a zero pointer, and I still need to check its body. If it dereferences the pointer or passes it straight to a native stack-walk routine, a zero could raise an exception inside the filter, and we would be back to the swallowed-exception problem. It needs to treat zero as "no native context": return True so the Catch runs, and leave sAns as an empty string or a short note. The log message will then often have an empty native section under the header. That is acceptable, but whoever reads the logs should know about it. I also need to confirm that its first parameter really is an IntPtr and that sAns is passed ByRef, because the Catch body depends on it being filled.

The same replacement has to reach every caller in the project, not only the files listed above. That includes handlers wrapped in #If CATCHEXCEPTIONS, as in CProfitData, which may not be compiled in every configuration. A project-wide search for GetExceptionPointers should come back empty afterwards, in both spellings. Any remaining call would either break the build or quietly disable its handler.

A test should check that FilterNativeException called with IntPtr.Zero returns True, does not throw, and leaves sAns as a non-null string. A second test should raise an exception inside one of the wrapped CResultsMgr members and confirm that the Catch runs. That means LogError gets the original exception with its stack trace and the native header, and the call returns normally instead of propagating, which matches ReThrow:=False. A build check for both CATCHEXCEPTIONS settings would catch any call site the search misses.